The Git branch page no longer compiles. The methods it calls have been renamed or had their parameters changed elsewhere, but its named arguments still use the old names. The commit lookup still passes a `limit` argument. The links to `CreateGitBuildPage` and `CreateGitRepositoryMonitorPage` still pass `connectionId`. The page should build cleanly against the current signatures and keep working as before: ten recent commits, the same create-build and create-monitor links, and the same secure resource ID carried through. Until this is fixed, the web application project does not build.

The branch page reads commits through `repo.GetCommits(new(GitBrowseTargetType.Branch, branch), limit: 10)`, and it builds three links. The "create" link in the Recent Builds heading and the per-commit "Create new build" icon both use `CreateGitBuildPage.BuildUrl`. The "[create]" link for a repository monitor, shown when there are no triggers, uses `CreateGitRepositoryMonitorPage.BuildUrl`. All three links pass `connection.ResourceInfo.SecureResource_Id` as the named argument `connectionId`. The signatures these calls target have probably been renamed across the codebase: the commit count is now `take`, and the resource parameter is now `secureResourceId`. Related pages were updated in the same pass, for example `BrowseFilesPage.BuildUrl` now takes `commit:` where it used to take `target:`. This file was not updated, so the named arguments no longer bind.

The smallest correct fix is to rename the arguments at the call sites: `take: 10`, and `secureResourceId:` in each of the three `BuildUrl` calls. The values stay exactly as they are. Another option would be to drop the names and pass the arguments by position. I would rather not do that. The monitor call passes `branch` after the named argument, which only compiles if that name matches its parameter's position. Keeping the names also guards against a silent mix-up between the application ID, the branch and the resource ID.

The comment above the commit read is still accurate. The enumeration is consumed inside the using block, and `FirstOrDefault` plus the table still see the same ten commits. A useful check is that the page compiles. Beyond that, a rendering test should confirm that the create-build URLs, with and without a commit hash, and the monitor URL still carry the secure resource ID in the query string. Other callers of these methods probably need the same rename and are worth a search.